Six comparison helpers in VariantHelper (equality, inequality, less than, less than or equal, greater than, greater than or equal) each declare a local string holding the operator method name, only to pass it once to FindBinaryMethodInvoke. The extra local adds noise and takes up a common identifier in a scope that may also need it. I want these helpers tidied so the operator name is given directly at the call, with no change in behaviour. Comparisons must still try a user-defined operator first and fall back exactly as they do now.

Each of these six comparison paths works the same way. When a variant relationship can be worked out, the result comes straight from varRel and the code breaks out. Otherwise it declares a string local, name, set to one of "op_Equality", "op_Inequality", "op_LessThan", "op_LessThanOrEqual", "op_GreaterThan" or "op_GreaterThanOrEqual". It wraps that local in a one-element array and calls FindBinaryMethodInvoke. If that returns false, it falls back. Some paths use a try block. The greater-than path calls op_DblGreaterThan. The less-than path uses the double-conversion ordering described in its comment.

The local is used exactly once, so it does nothing for readability. It also claims the identifier name inside a block that, by the nearby break, probably sits within a switch or loop. C# does not let a nested local reuse a name already in an enclosing scope. So a throwaway variable called name makes later edits to these methods more fragile than they need to be. I am putting the string literal straight into the array initializer. That keeps each call self-describing: the operator name sits right beside the lookup it drives.

I considered moving these names into shared constants or a static array. But each name appears only once in the file, and a single-element array is built at each site either way. Constants would add indirection for no real gain. Since FindBinaryMethodInvoke keeps taking a string array, its signature and every other caller stay as they are. Everything after the call stays the same: the out Result, the == false test and each fallback body. The literal text must match the old local's value exactly, because these are CLR operator method names. A typo would quietly skip user-defined operators and drop into the fallback.

No other file needs changing. Existing tests should already cover this. For each of the six operators, I want a test that compares two values whose type defines the matching op_ method and checks that the user operator's result wins. I also want a test on values without such an operator to check that the fallback result is unchanged. Together they would catch any mismatch in the inlined names.